The diagram editor has several rough edges. Saving a diagram does not record what kind of connector each line is: the connector-type field holds something other than the "Arrow" style type, so reopened diagrams lose it. Exporting the canvas as an image produces a large BMP when a PNG is wanted. Opening a file that is not valid XML wipes the current diagram and then crashes with an unhandled exception, when it should leave the diagram alone and show a readable error. One of the sample arrows drawn at startup also begins at the wrong height.

The save routine walks the connector geometries and writes a "Geometry" element for each one. When there is a geometry, ArrowT, it writes ArrowT itself into "typeArrow". ArrowT is the line geometry, since the same code reads ArrowT.StartPoint and ArrowT.EndPoint, so XElement stores its string form and not the connector style. The style lives on the ArrowGeometry wrapper as typeArrow, set to "Arrow" in the startup demo. The geometry does not link back to its wrapper, so I have to find the wrapper. The TextBlockRect blocks keep their connectors in StartLines. I'll search every ContentControl on canvas1 whose Content is a TextBlockRect, flatten their StartLines, pick the ArrowGeometry whose lineGeometry is the same object as ArrowT, and take its typeArrow. FirstOrDefault returns null when nothing matches, and XElement then writes an empty element, so a connector that isn't in any block's StartLines saves with no type instead of a wrong one. I'm only searching StartLines; any other list a block keeps for line ends still needs a look to be sure every connector gets found through its start block.

For the image export, the method builds a render bitmap and hands it to a BmpBitmapEncoder. PngBitmapEncoder takes frames the same way, so I swap the encoder, fix the inline comment, and change the summary to say PNG. The save-file dialog that supplies the filename probably still offers a .bmp extension or filter. That is in another method and needs checking so the extension matches the content.

In loading, LoadFile calls ClearCanvasandConnectors first and only then reads the XML. The comment says so plainly: a file that fails to parse leaves an empty canvas. The caller, ElementOpenFromFile, documents that parse exceptions are not caught, so a bad file loses the user's work and brings down the handler. I'll move the clear to just after the `using` block around XDocument.Load, so it runs only once the reader has produced a document. Then I'll wrap the LoadFile call in ElementOpenFromFile in a try/catch that shows a Windows Forms message box with the exception message. I could validate the file before loading, but moving the clear is simpler and keeps LoadFile's single parse. The reader settings that refuse DTDs stay as they are.

One edge case remains. A file that is well-formed XML but missing expected elements, or holding values that don't convert, still fails after the clear. That error now surfaces in the message box rather than crashing, but the canvas may be empty or half-filled. LoadFile's other callers, if any, don't get the new catch, and that needs a look.

The startup demo builds the second arrow from MyTestControl[2]'s left edge but MyTestControl[4]'s top, so it starts off its block. It should use MyTestControl[2] for both coordinates. Alongside this, the resize code should pass transformOrigin.X, not .Y, in the horizontal SetLinePoints cases. The XmlSerializer load_all should close its stream with `using` so a failed deserialize doesn't leave the file locked.

For tests, I want to save a diagram with the demo arrows and check that each Geometry's typeArrow reads "Arrow". I want to open a non-XML file and check that the canvas keeps its children and a message appears. The exported file should start with the PNG signature. A resize-from-left check should show connector ends moving by the horizontal delta scaled by the X origin.